The bank select and program change for a stave are decoded from its data words in two places: once when sent to the port immediately, and again when queued as timed MIDI events. Each copy repeats the rules itself: a program byte of 0 means no change, and the bank and program bytes are stored plus one. Nothing keeps the two copies in step. The decoding should live in one place, so that immediate sends and queued events always produce the same messages.

SendPCNow takes the channel from the low nibble of stdata1 and the program, LSB and MSB bytes from stdata2. It returns early when the program byte is 0. Otherwise it sends bank select MSB (controller 0) if msb is above 0, then bank select LSB (controller 32) if lsb is above 0, then the program change, each with one subtracted. QueueProgram in another file does the same decoding by hand. It builds the status byte from stdata(st) and writes byte arrays for InsertMIDIEvent. The two copies agree today, but a fix to one could easily miss the other.

My plan is a private function that returns the messages as packed short-message integers in a list, possibly empty, in the order MSB, LSB, program. I chose the packed form over byte arrays because dev.SendMsg already takes exactly that form. SendPCNow just loops over the list. QueueProgram unpacks each integer into status, data1 and data2 bytes, with the port byte in front, and no longer needs its own zero-program check. A test should pin down several cases: program byte 0 gives no messages, zero bank bytes are skipped, the order is MSB, LSB, program, and the values are decremented. It should also check that the program change's second data byte unpacks to 0, as before.